The thread panel in the WPF library shows nothing. Its table model is null, so running an activity gives no visible trace of what was started. The panel should list every activity started through it, with the activity's name and its kind, so users can see what has run.

Today `CreateThreadTableModel` returns null, so `ThreadTableView.TableModel` is empty. `Run` only calls `pnode.Start()` and records nothing. I want a small table with two string columns, "Activity" and "Type". I'll keep it in a field so that `Run` can append a row after starting the node and then invalidate the view. A separate list that I later project into a model is more than this needs. A `DataTable2` already serves as an `ITableModel`, and appending rows to it directly is the simplest option.

The row carries `pnode.name` and `pnode.TypeName`. These are the same kind of data the activity properties pane shows. I add the row after `Start()` returns. If `Start` throws, no row appears, which seems right. One thing still needs a look: whether `Run` can be called off the UI thread. The workflow panel marshals model changes with `BeginInvoke`, so `Invalidate` here may need the same treatment. A test should check that each `Run` adds exactly one row with the expected name and type.